Some of the generated hook delegates in the On.* and IL.* namespaces use unqualified or partly qualified Unity type names, such as GraphicsBufferHandle on Material's GetBuffer and GetConstantBuffer hooks. Inside namespaces like On.UnityEngine those names can resolve to the generated hook containers rather than the real Unity types. The result is build errors or delegates whose signatures don't match the target methods. Every Unity type in these signatures and reflection lookups should resolve to the real engine type wherever the file sits, so that hooks compile and bind to the intended methods.

In the Material hook file, everything lives in namespace On.UnityEngine. Most parameters and return types are already written as global::UnityEngine.Material, global::UnityEngine.Color and so on. Four delegates are the exception: orig_GetBuffer, orig_GetConstantBuffer, hook_GetBuffer and hook_GetConstantBuffer all declare their return type as bare GraphicsBufferHandle. C# looks up a simple name in the enclosing namespaces before it considers using directives. If the project also generates an On.UnityEngine.GraphicsBufferHandle hook container, which is probably the case, the name binds to that container and not to the engine struct. The same trap shows up elsewhere. Bare Vector2 in On.UnityEngine and bare Mesh in On.UnityEngine.Splines have the same problem. Partly qualified UnityEngine.Material inside On.Shapes probably resolves UnityEngine to the On.UnityEngine namespace. typeof(RenderParams) and typeof(GraphicsBuffer) in the IL reflection lookups can quietly pick the wrong type, and then GetMethod returns null.

I'm fixing this by fully qualifying each of these names with global::UnityEngine. That matches the style the surrounding signatures already use. Adding using aliases or moving using directives inside the namespace would also work, but it would be fragile: the next generated type with a clashing name would break it again. Explicit global:: qualification is unambiguous whatever hook classes exist.

I have to be careful not to over-apply this. Names that are supposed to point at the hook containers must stay as they are. Examples are the orig_GetBuffer parameter type inside hook_GetBuffer, and LOD.orig_ctor in the LOD hooks. Only references to real engine types get the global:: prefix. Types like Texture2D in the Coffee file are left alone, because they don't sit under a clashing namespace there. The other affected files (Shapes, Graphics IL hooks, Sprite, LOD, Joint2D, SplineExtrude, PostProcessing Grain) get the same treatment. Anything else in the project that follows the same pattern still needs a look.

A test should compile the hook assembly and check by reflection that the Invoke return type of On.UnityEngine.Material.hook_GetBuffer and of orig_GetConstantBuffer is typeof(UnityEngine.GraphicsBufferHandle). It should also confirm that the IL RenderMeshIndirect lookup resolves to a non-null method.